Deleting a role's right on a resource through the facade, given a role, a resource-id type and a resource id, appears to also wipe that role's rights of other types on the same resource id. Only the right of the named type should go, so that unrelated grants survive.

Today the test grants the role an "M" right on J17menu, calls DeleteRoleRightWithResId(role, "M", "J17menu") and DeleteCreateRightByBusinessId("J17doc"), then asserts the role has no rights at all. That assertion cannot tell a delete that honours the type from one that matches only role and resource id. The delete probably does the latter, so a right of another type on the same id would vanish silently. The query behind DeleteRoleRightWithResId still needs a look; the fix belongs there, adding the resource-id type to the filter, not in the facade or the test.

To pin it down, I save a second right for the same role with type "Q" on J17menu before the deletes. Afterwards GetRoleAllRights for the role should return exactly one right, whose ResourceIdType is "Q". That proves the "M" right and the J17doc creation right are gone while the other-typed right on the same id stays. The following DeleteUserRole steps are unaffected by the leftover right.